Every view's command handler casts the command's Data to Dictionary<string, object> by hand before passing it on. A sender with the wrong type only fails at runtime with InvalidCastException. Command data should be typed so views take it directly.

Today each form's switch on args.CommandName casts args.Data to Dictionary<string, object> before calling handlers such as updateAndShowDialog, reloadData and stopResult. The casts are repeated across many views, and each one is a runtime failure point. The root cause is that the command event args expose Data loosely typed. Adding a type check in every view would only add more boilerplate. The better fix is to give the event args a Data property typed as Dictionary<string, object>, so the compiler enforces the contract at the senders.

Once that property is typed, every view (including ones not yet touched) can drop its cast. Every sender that raises a command with some other payload then has to be found and fixed, and the compiler will point to them. One view carries a comment saying a wrong type throws InvalidCastException. That comment probably needs rewording. A test should check that a ReloadData command with a populated dictionary reaches reloadData unchanged.